The Wordlist button in the Outlook ribbon does not open the word list page when the add-in runs under Mono on Linux. Clicking it should open the configured word list URL in the user's browser on every platform. The %USERNAME% placeholder should still be filled with the session id.

The Wordlist button handler calls Process.Start directly on configuration.WordlistURL. If the URL contains %USERNAME%, it first replaces that with configuration.SessionId. On Windows the shell opens the URL. Mono does not open a URL by itself, so on Linux nothing happens. The controller's OpenURLInBrowser is getting a Unix branch that runs xdg-open with the absolute URI. It also logs each URL it opens. I am sending both of this handler's calls through KTAddInController.Instance.OpenURLInBrowser instead of patching Process.Start here. That gives one place that knows how to open a URL and keeps the handler the same as the log-file handler.

OpenURLInBrowser takes a Uri, so I have to construct one. A malformed WordlistURL will now throw UriFormatException instead of being handed to the shell. That probably needs a check against the shipped configuration. The early return after the placeholder branch stays. A test should click the button with a stub xdg-open on the path. It should then check that the recorded URL is the configured one, with the session id in place of %USERNAME%.